When an SDK download fails because the server cannot be reached or answers with an error, the updater stays marked as downloading. Anything waiting on that state is stuck until restart. The HTTP response is also never released, so connections can pile up across repeated attempts. A third problem: if a file of the same name already exists and is longer than the new download, its old tail bytes remain and the result is corrupt. The sync and async download paths should both clear the downloading state on request failure, still report the error, release the response, and write a clean file.

Both download routines in SdkUpdater build an HttpWebRequest, take the response with a bare cast of GetResponse or GetResponseAsync, and check the host and the OK status. They then copy the response stream into a FileStream inside a try block. On the fallthrough path at the end they set Progress to 0 and IsDownloading to false and return false. IsDownloading is probably set to true before the request is made. If the request itself throws (a DNS failure, a refused connection, or a WebException for a non-success status), control never reaches that cleanup. The exception escapes with IsDownloading still true. The response object is never disposed either, even on success, so the underlying connection is held until finalization.

I want the request failure to reset the flag but still surface as an exception, because callers probably rely on seeing it. Wrapping each whole method in a new try/finally would overlap with the inner try that already handles stream errors and the existing cleanup at the end. So I'll pull the request into two small helpers, one sync and one async. Each one catches, sets IsDownloading to false, and rethrows unchanged. The async helper's await keeps ConfigureAwait(false) to match the rest of the method. At the call sites I'll declare the response with a using declaration so it is disposed when the method exits, on every path.

Separately, the FileStream is opened with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter payload over a longer existing file leaves stale bytes after the new content. Switching to FileMode.Create truncates, and it fixes both routines the same way. I should still look at how a cancelled or partial download leaves the file. That behaviour does not depend on this fix, but truncation now means a retry starts clean.

Tests should pin three things. First, when the request throws, for example to an unreachable address, both the sync and async methods propagate the exception and IsDownloading reads false afterwards. Second, downloading over an existing longer file yields a file whose length equals the downloaded size. Third, a successful download still reports success and the existing progress behaviour is unchanged.